On the first-check list page, choosing an end date in the filter leaves out every record from that day. The query treats the picked end date's midnight as the cutoff. The page also opens with tomorrow preselected as the end date, which looks odd. Users expect the end date to be inclusive and the default to show today.

Right now GetData filters with `sjtime >= dpStartDate.Value && sjtime < dpEndDate.Value`, so the range is half-open. When the picker holds a bare date at midnight, the upper bound cuts off the whole of that day. To work around this, the page load sets dpEndDate to `DateTime.Now.Date.AddDays(1)`, so today is included by default. As a result the user sees tomorrow's date, and any end date they pick by hand silently drops the day they picked.

I want the query to decide the exclusive bound, not the control. In GetData I compute a local endDate as `dpEndDate.Value.Date.AddDays(1)` and compare `sjtime < endDate`. Taking `.Date` first means a picker value that carries a time still covers that whole day. Building the value in a local, rather than inside the lambda, also keeps the expression the query provider receives simple. Once the bound lives in GetData, the default can just be `DateTime.Now.Date`, and the comments need updating to say so. Any other place that calls GetData with a specially tuned end value still needs a look.

A test should pin these cases: a record at 23:59:59 on the picked end date is returned, and a record at 00:00 the next day is not. The default range should also include records from today.